When the player walks into a wrong-path zone, they are moved back to the reset point instantly after the warning delay. The teleport is jarring and visibly pops the camera. The jump should be hidden behind a short fade to black and back. Scenes that provide no fade should keep today's behaviour.

Right now the reset coroutine in WrongPathTrigger sets _busy, waits warningDuration, moves the player to resetPoint if one is set, and calls voiceController.ResetPuzzle(), which runs even with no reset point. Then it clears _busy. Nothing covers the position change, so the camera snaps. There is now a FadeOverlay in Game.UI with FadeOut and FadeIn coroutines that run in unscaled time, and the scene transition already uses it. I'll reuse it rather than write a second fade.

I'll add a fadeOverlay field that can be set in the Inspector. I'll also add a BindFadeOverlay binder that, like the existing binders, ignores null so an Inspector reference is kept. The coroutine will fade out before the move and the puzzle reset, then fade back in, with both steps guarded on the overlay being non-null. _busy stays true for the whole sequence, so the trigger can't fire again mid-fade. Whatever sets up the scene probably has to create or pass an overlay. A test should check that the player moves only once the screen is black, that the puzzle resets without an overlay, and that _busy clears only after the fade in.